The MaterialRefs module still lives under the ObreTia.OBROREL namespace, while the product now goes by TLIMS. Its types, its dialogs and the final-results editor should all sit under ObreTia.TLIMS.MaterialRefs and its sub-namespaces, and they should refer to each other the same way. Until then the code mixes two product names, and moving any one file on its own breaks the build.

FinalResultsEditor is declared in ObreTia.OBROREL.MaterialRefs. It imports ObreTia.OBROREL.Data and the MaterialRefs Properties and Types namespaces. It also sets aliases for IBaseFinalResult and Component, because those names would clash otherwise. CloneComponent and CloneImpurity spell out their parameter types in full as ObreTia.OBROREL.MaterialRefs.Types.Component and Impurity. Every one of these references has to move to ObreTia.TLIMS, or the file stops compiling once its sibling types have moved. That covers the using lines, the aliases, the namespace declaration and the fully qualified parameter types. The clone logic itself does not need to change.

I am treating this as a straight rename rather than adding forwarding aliases or leaving the old namespace in place. Keeping two names alive would only drag out the confusion. The rename has to cover every file in the module together: the Types classes (BaseFinalResult, Impurity, the cylinder types), MaterialRefDataLibrary, MatRefManager, the dialogs and the notes list. The cylinder certificate dialog's designer code holds a fully qualified FinalResultsEditor reference, so it must change too. The ObreTia.OBROREL.Data, MetalAssignments and ClientWebServices references become TLIMS as well, which probably means those projects are renamed at the same time. Resources or designer files that embed the old namespace string still need a look, because a stale manifest name would fail only at runtime. The test is a clean build with no OBROREL left, plus opening the certificate dialog to confirm that the editor loads and that cloning components and impurities still works.